A few grid behaviours on the product voucher screens have no test coverage, so they could regress without anyone noticing. On the sale product return screen, a unit chosen from the row's dropdown and confirmed with Tab should land in the Unit cell. On the purchase return screen, an invoice that holds the same product twice, at different touches, should load as two rows that each keep their own touch. On the opening stock and purchase screens, a cleared Tounch cell should read 100.00.

The product voucher tests already drive the sale product return screen. They pick a ring, type its figures and check that the Amount cell and the txtTotalFineGold and txtTotalAmount boxes agree, then save and read the voucher back. Nothing in that flow touches the Unit column. The unit is picked from a ComboBox editing control, and the choice only counts if the grid commits it when the user leaves with Tab. That commit is easy to lose, so I want it pinned down in the same test, just before the save, on the ring row that is already set up.

The hard part is the Tab. A test that sends a real keystroke to a form shown without focus is unreliable. The form handles the key in a private method, GridComboBox_KeyDown, so I plan to set grid.CurrentCell to the ring's Unit cell and call BeginEdit(true). Then I select index 0 in the editing ComboBox, remember its SelectedValue, and invoke the handler through reflection with a Tab KeyEventArgs. The check is that the cell now holds that same value. Reflection ties the test to the method's name. I accept that, because it exercises the handler the form really uses. The test does assume the unit list has at least one entry, which the masters made for these tests probably provide.

The second gap is the purchase return screen when one invoice lists the same product twice. I build two purchase lines with the TwoLines helper and point the second at m.RingId, so the ring is bought at 91.6 and at 75. Then I save the invoice through IPurchaseProductVoucherService. The product-pick prompt that opens while the invoice loads gets the product names from the saved details, through PickWhenListed. After cmbInvoiceNo takes the invoice number, I read the Tounch cells of the rows whose Product is set. Filtering on Product leaves out the blank new-row. The values must come back as "91.60" and "75.00", in that order. That order shows each line kept its own figures. If the lines had been merged, or keyed by product, I would get one row or two equal touches.

The third gap is the default touch. On both ProductOpeningVoucherForm and PurchaseProductsForm, clearing Tounch on the first row should leave "100.00" as the formatted string, the same form the other assertions use. The two screens name their grids differently, dgvSalesVoucher and dgvPurchaseProducts. I loop over pairs of form and grid name and close each form before moving to the next, so one test covers both without repeating the body.

None of this needs production changes if the screens already behave this way. The work is making sure each rule is asserted at the level a user sees it: the committed cell value, the loaded rows' touches, and the displayed default. Hidden fields would not show the same thing.